When a UI move plays forward and then its reverse plays, the element does not return to where it started. Time past the duration also pushes the linear curve above 1, so the element overshoots its target. Reversing should bring the element back to its origin, and motion should stop at the end values.

Today `linear` returns `time / _duration` with no clamp. Any frame sampled past the duration, or before zero, gives progress outside 0..1, and the element overshoots. Clamping with `Mathf.Clamp01` pins it to the end values. The other easing functions probably need a look for the same issue, but linear is the one with the explicit comment. The reverse problem is in `play`. After a forward run, `_startPos` still holds the position the forward move began from, while the element now sits one `_deltaVector` further along. A reverse computed from `_startPos` therefore ends up offset.

I detect "after forward" before the toggle block overwrites `_toggleIndex` and `_toggleReverse`. The condition is same index, last direction not reverse, and not currently playing. On a reverse call it shifts `_startPos` back by that move's `_deltaVector`. This is simpler than recomputing positions from the transform. `reset` must set `_toggleIndex` to -1 so a stale forward record cannot trigger the shift. A test should check that forward then reverse returns exactly to the origin, that a reverse after `reset` is unshifted, and that linear stays at 1 past the duration.